In the generated timing-band scene, the zone bands sit a unit below the ground, so they are probably hidden or out of reach. The red, orange and other paths also run at ground height. The bands should lie visibly on the surface, and the paths should clear the surface so that both look and behave correctly.

Each zone band (tag, from, to, tooEarly) builds a box centred at y = -1 with height 0.5, spanning from–to along z. That puts its top at -0.75, fully below y = 0, so the bands are buried. I'll recentre each box at y = 0.1 with height 0.2, so it spans 0 to 0.2 and sits flush on the ground as a thin strip. The ResultElan component and the MeshRenderer collection for every tag except BandeRouge are unchanged.

Now that the bands rise to 0.2, paths built through the P helper at height y would clip into them. So P adds a 0.3 offset to every point. Late, early and orange all move up together, and orange keeps its relative bump at z = 20. Raising the whole path in the helper keeps its shape and avoids editing each call. A test should check that band tops stay at or below path height, and that triggers still fire for the early and late tags. Any colliders on these bands probably need a look too.